Under Mono, the PostgreSQL connection dialogs can fail to open. Their default connection string carries "Integrated Security=True", and Npgsql 4.1 rejects that there. Parsing such a string, or switching Windows authentication on, throws. The dialogs should open and accept such strings on every runtime, and still return the connection string that was typed in. Where integrated security is unsupported, the connection should go ahead without name and password.

This dialog file builds its connection string in two places. One sets the storage string on m_stringBuilder and the other builds the superuser string on a local stringBuilder. Both assign IntegratedSecurity = IsUseWindowsAuth directly. Under Mono, Npgsql 4.1 throws NotSupportedException when that is set to true. The ConnectionString setter parses the incoming text with new NpgsqlConnectionStringBuilder(value), which throws ArgumentException under Mono when the text holds "Integrated Security=True". That is exactly what the designer default contains, so the dialog breaks while opening. Catching the exception inline at each site would copy the same workaround into several dialogs. Instead I route both operations through one shared internal helper used by every dialog. CreateBuilder retries through a generic DbConnectionStringBuilder: it reads and removes the integrated-security key and rethrows if that key was not the problem. SetIntegratedSecurity falls back to false when the runtime refuses the value. This file discards the parsed flag because its setter forces name and password authentication anyway. The sibling dialog uses the out overload to keep IsUseWindowsAuth correct.

Tests should check two things. The dialogs open with their designer defaults, giving the default port and no username. A typed string comes back with its host, port, database and credentials intact.